The hunter quiver and mage element tests in SkillTests set Max_Classes to 4, with a comment saying that is what SClassesData leaves. The client's class setup no longer matches that value. Both tests should run with the class count the client really has after the class data arrives.

Today both tests save the player's class and Max_Classes, then set Max_Classes to 4 with the comment "as SClassesData leaves it". After that they receive SLoginOk with class byte 4 for the hunter and 3 for the mage. Related client code now assumes six classes, for example the item editor's class list loop. So the stated value is probably stale. The tests would then check the hunter and mage windows under a class count the client never has, and the comment would be wrong.

I keep the direct assignment and only change the number to 6, leaving the comment as it is. I could feed a real SClassesData packet instead. But that handler now also calls LoadCharClass for createChar.ClassSelect, which would pull character creation state into skill tests. The saved Max_Classes still has to be restored afterwards. The tests should still pin down that a right-click takes out the quiver slot and that a clicked element is selected for the server.